SoundManager keeps every SoundClip created through addSound in a list that nothing reads. The list only grows until reset, and it keeps clips alive for no purpose. I want the manager to stop holding clips it does not use, while addSound and reset behave as before for callers.

Right now addSound checks the layer name through getLayerByName, builds a SoundClip, appends it to the private sounds list and returns it. The only other thing that touches sounds is reset, which clears it. Nothing iterates or queries the list, so it is dead state. Its only effect is to hold references to every clip, and probably their AudioClips, until reset is called. I'll delete the field, the append in addSound and the Clear call in reset. I'd rather remove it than add a lookup or cleanup API that would give it a purpose, because no caller needs one.

I'll drop "no registered sounds" from reset's doc comment, since the manager will no longer register anything. reset still calls ResetLayers and still returns early when there is no instance. addSound still creates the layer for an unknown name. A test should check that addSound returns a clip on the requested layer, and that an unknown layer comes back at volume 1 both after addSound and after reset.